The test suites each carry their own private polling helper that waits for a condition with a timeout. These copies differ slightly, for example in how often they poll. The tests should share one waiting helper so the behaviour is the same everywhere and future tests don't copy it again. A staff-dialog test should also stop depending on whatever staff data earlier tests left behind.

Right now AlertAndCallTests and ClassSocketTests each define a private WaitUntil. Both loop until the condition holds or the deadline passes, then return the condition once more. The only difference is the sleep between polls: 100 ms in one, 50 ms in the other. Both take whole seconds as an Integer. The Ui module already holds shared test helpers like Run, ReadFile and Field, so a single public WaitUntil belongs there. It should poll every 50 ms and take seconds as a Double so callers can pass fractions. Existing calls with 10 or 12 still work without change. Its comment should warn that it blocks, so it must be called off the UI thread. Calling it inside Ui.Run would stall the form it is waiting on.

I delete both private copies and point every call at Ui.WaitUntil. The mail and MIOAlert.log checks keep their 10-second limits, and the socket tests keep theirs as well. Separately, StaffAddedInTheDialogAreSavedOnYes should start from a clean state. It will write an empty Staff.inf and reload it with clsDB.LoadStaffInfo, so rows left by another test can't leak in. The existing assertions already cover this, so no new test is needed.